The demo code in the USDKDemo namespace checks whether SDK calls succeeded by casting the returned RETURN_CODE to int and comparing it to zero. This shows up in the MSR status, encryption control get/set, firmware and SDK update, RKI status, and PIP mode handlers. It hides intent and quietly depends on success being numerically zero. Readers of a demo meant to teach the SDK should see the result checked against the SDK's named success value. Every success check should read that way, and each handler's behaviour should stay the same.

Right now each of these handlers calls an IDT_Device.SharedController method, stores the RETURN_CODE in rt or res, and then tests it with a cast to int compared against 0. That covers msr_getFunctionStatus, config_setEncryptionControl, config_getEncryptionControl, the three app-image and three SDK-image calls to device_updateFirmwareType, device_getRKIStatus, device_getPIPMode and device_setPIPMode. Each branch prints a success message and otherwise falls through to an error path. The logic works, but the magic zero repeats a dozen times and tells the reader nothing about what it means.

The cause is a comparison against a raw number when the SDK provides a typed enum. A cast to int also turns off the compiler's help: a comparison against the wrong enum type, or against a different member of this one, would still compile. Since this is a demo people copy from, the pattern spreads into their code too.

I'll compare directly against RETURN_CODE.RETURN_CODE_DO_SUCCESS in every spot. I'm assuming that member has the value zero, so the branches take the same paths as before. I still need to confirm that value in the enum definition before I rely on the change being behaviour-neutral. If it isn't zero, the existing checks were wrong and this change alters behaviour, which would need calling out. I considered adding a small helper such as an IsSuccess extension, but one comparison against a named member is already clear and keeps the demo close to how the SDK documentation reads. A helper would also be one more indirection for someone learning the API.

Edge cases matter less here because the change is a pure equality swap. Codes that are nonzero but arguably fine, like warnings, still go to the else branches, exactly as today. I'm leaving the error-path text and the ident handling alone. That includes the PIP set handler, which refreshes ident through getIdentValue after the call; I'm not touching that. The firmware update branches keep their single-statement if bodies without braces, and I'm only replacing the condition expression.

Beyond the hunks I'm editing, I should search the file and the rest of the demo for other casts of rt or res to int compared with zero and fix them the same way for consistency. The scope here is one file, so anything I find elsewhere is probably a follow-up. I should also make sure no check uses a not-equal-to-zero form that would need the matching inequality against the named member.

Demo UI handlers like these are unlikely to have automated tests. The check I care about is that each handler still prints its success message when the controller returns success, and still takes the error branch for any other code. With a mocked or stubbed controller, I'd drive each call to return RETURN_CODE_DO_SUCCESS and then some failure code, and assert which output text appears. A compile-time check that RETURN_CODE_DO_SUCCESS equals zero would also pin down the equivalence I'm relying on.